When a level is loaded, the menu music should fade out once and then switch off. Instead the fade is restarted every frame for as long as the music object stays active. Each later entry into a level should still get a full fade.

In Update, whenever `level.Length >= 1`, the code calls FadeSound on every frame. As the comment there says, that starts a new fade coroutine each frame until `done` becomes true and `Sound` is deactivated. So dozens of overlapping fades run against the same `Self.volume` and `MusicFade` at once. Outside a level the else branch restores `MusicFade` and `Self.volume` to 0.7f, ready for the next fade.

I want the fade started exactly once per level entry. A private bool `fading` does this: set it and call FadeSound only while it is false. The non-level branch clears it next to the volume reset, so a return to the menu re-arms the fade for the next level. I could instead keep a Coroutine handle or call StopAllCoroutines, but the flag fits the existing `done` field and leaves FadeSound untouched. Whether `done` itself gets reset on the way back to the menu still needs a look. A test should check that a single fade runs per level entry, that the music still ends up switched off, and that a second level entry fades again.